The player search page still reads and writes its settings through the main window's own config object. The shortlist pages already use the shared framework settings. So the search page may see a different copy of the same data. Two visible effects follow: a shortlist just created may not show up in the page's "add to specific shortlist" menu, and a column order saved here may not match what the rest of the app uses. The search page should use the same shared settings as the other pages, so that its column layout and shortlist list stay consistent and persist across restarts.

The search players page reaches configuration through `mainFrm.Config` in three places. The first is the column reorder handler, which calls `sortColumns` on `SearchPlayersColumns` and saves at once. The second is the grid setup, which fills `SearchPlayersColumns` with a default set when it is null or empty, saves, and then builds one grid column per entry. The third is the context menu, which builds the per-shortlist submenu from `Shortlists` and skips entries whose name reads as empty.

Other pages in the GUI, the shortlist page among them, already go through `FMRTESettings.Config` from `FMRTE_Framework.Settings`. They read `LastShortlist` there and save shortlists against it. That leaves two ways into configuration in the same application. If `mainFrm.Config` is a separate instance, or loads at a different time, a shortlist registered through the shared settings would not appear in this page's submenu. In the same way, a column order saved here could be overwritten by a later save from the other instance. I haven't confirmed whether `mainFrm.Config` is simply a reference to the same object. Either way, having two names for one thing makes that question easy to get wrong, so one source is better.

I could make `mainFrm.Config` forward to `FMRTESettings.Config` and leave this page untouched. That would hide the inconsistency instead of removing it, and the page would still depend on the main window for something that is not window state. The page keeps using `mainFrm` where it really needs the window, such as `getString` for the menu header. Only the configuration access moves. Pointing each config access at `FMRTESettings.Config` and adding the `FMRTE_Framework.Settings` using keeps the change mechanical. It also matches what the neighbouring pages already do.

The logic itself should stay exactly as it is. The null-or-empty check before seeding defaults, the immediate `Save()` after seeding, the separate null guard before the foreach, the `Count > 0` check on `Shortlists`, and the immediate save after a column move all carry over with only the receiver changed. One thing to keep in mind is timing. `FMRTESettings.Config` has to be loaded before this page first builds its grid or context menu. Otherwise the null check would seed defaults and save over a real file. That load order probably already holds because the shortlist page depends on it, but it is worth a look.

Other parts of the codebase are being moved the same way: lookups against `ObjectManager.Players`, `BitConverter.ToInt32` for reading IDs, and resource keys for the sort arrow templates. This page only needs the settings switch. After it, I should search the rest of the pages for remaining `mainFrm.Config` uses. If none are left, the member on the main window may be removable, but that is a separate step.

A test should pin down three behaviours against `FMRTESettings.Config`. With an empty or null `SearchPlayersColumns`, opening the page should seed the default columns and persist them. Moving a column should change the stored order and persist it without a page save. With entries in `Shortlists`, the per-shortlist submenu should appear and list them. With `Shortlists` null or empty, it should not appear.